Loading a save still carries handling for states the game no longer produces. Saves can only be made over the map, through its system buttons and popup menu, so every save is a map save. Yet loading still checks for an adventure-scene save and sets up message-window and scene-origin status for it, and quick load raises and clears a quick-load status flag. Loading a slot should simply restore the saved state and open the map. Quick load with no quick save should still show the "クイックセーブがありません" notice. This keeps the load path short and free of unused state.

Right now `LoadGame` reads the slot and returns false if there is nothing to load. It then restores the ingame and local variables, the command class list and the map save list. After that it branches on `data.saveListManager`. If `IsAdventure()` is true, it sets `isSceneFromLoad` and `isShowMessageWindow`, opens `AdventureSceneController`, calls `LoadScenarioFile` and clears several `StatusManager` flags. Otherwise it sets `isGameDisplay` and opens `MapSceneController` only when `IsMap()` is true. Separately, `QuickLoadButton_Click` sets `StatusManager.isSceneFromQuickLoad` before loading and resets it when the load fails.

The cause is simple. Saves are only written from the map, so the adventure branch never runs. The `IsMap()` guard only matters in the case where neither check holds, and there the old code opened no scene at all. I could keep the branch as a safeguard, but it would be untested code that implies adventure saves exist. So I'll make `LoadGame` always open `MapSceneController` with a black fade after restoring state. I'll update the comment to say that false means no save in the slot, and that every save is a map save.

A few things need checking before I drop state. The quick-load flag should go too. Whatever still reads `isSceneFromQuickLoad`, and whatever depended on `isGameDisplay` being set here, still needs a look; the map scene probably doesn't rely on either. The test that asserts the flag is false after a failed quick load has to lose that assertion. Other files change alongside: `ReadAndDecript` now returns false only for a missing file, and its test now covers only the missing-file case. While I'm here, `GetInstance` can collapse to a null-coalescing assignment with the same lazy behaviour.

Tests should confirm three things. Quick load with no quick save still shows the "クイックセーブがありません" notice. A quick save followed by a quick load lands on the map with the saved player state, such as HP. Loading a slot that has no file returns false without changing the scene.